When an S3 object is missing, a download waits out the whole timeout before reporting failure. The shop then shows its indicator until that timeout ends, and only afterwards switches to the OK dialog. A missing object should fail promptly instead, because waiting out the timeout gains nothing.

Today the shop test presses the dialog button with the network reachable, steps 0.9 seconds and still sees the Indicator dialog. After another 0.2 seconds it sees the OK dialog. So the download of a missing object only fails once its timeout runs out. The S3 tests show the same thing: with a timeout of 1, results stay empty at 0.9 seconds and become FaulureTimeout just past it. I think the missing-object response should end the download with FailureNoConnection right away. Only a download given no time at all should end as FaulureTimeout.

The shop test should not depend on exact seconds. After one Step the Indicator still shows. Then I use World.StepUntil for the OK dialog with a limit of 5, and assert that it gets there. The file must still not exist afterwards. Alongside this, the S3 tests need matching updates. They should check that a missing object fails within a few steps, that a zero timeout fails at once, and that the response stream is released after a successful save.